In the work ticket details action, the query that computes task progress is held in a variable called `base0`. The name says nothing about what the query is for, which makes the method harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

In GetWorkTicketDetailsModelAction, the progress calculation builds a query over `dc.Set<TaskWT>().NonRefOnly()`. It filters out reference tasks and restricts to the relevant category types, then projects a pair of counts. The first count is finished tasks and the second is all tasks. The query is stored in `base0` and later awaited with `FirstOrDefaultAsync(ct)`. The name is unclear and reads like a leftover placeholder. A reader has to parse the whole LINQ chain to learn that this variable is the progress query, even though the surrounding comments already talk about "progress number" and "progress value".

I'll rename it `progressQuery` to match that wording. This is a pure local rename. There are two uses, the declaration and the `FirstOrDefaultAsync` call, and both change together. I won't touch the filters, the PM-versus-Task finished semantics or the return value. The variable is local, so nothing outside the method depends on the name and no other file needs to change. The existing tests for work ticket progress should pass unchanged, and I don't need a new test.